The camera helpers in MediaUtils, fileCamera and fileCameraObj, take single-letter parameters f and p. Nothing in the signature says which one is the file name and which is the directory, so callers can easily swap them. The parameters should have descriptive names so the API documents itself and callers pass them in the right order.

Both fileCamera and fileCameraObj accept f and p. f ends up as Name and p as Directory on a StoreCameraMediaOptions, with CompressionQuality set to 80. Only by reading the body can you tell which is which, and the comment in fileCameraObj has to spell out that f and p are ignored when the caller supplies _ops. I am renaming them to name and directory. That keeps the same positional order, so existing positional callers compile and behave the same. Swapping the order to match the Directory-then-Name assignment order would silently break callers, so I am not doing that. fileCameraObj keeps its _ops override. Its comment gets reworded to refer to name and directory, wrapped onto two lines.

This is a source-level rename, so any caller using named arguments like f: or p: will stop compiling. Those call sites probably need checking across the project. The same descriptive-naming cleanup is going into other files too, for example the property loop in BaseModel. A test should confirm that name reaches StoreCameraMediaOptions.Name and directory reaches Directory, and that a non-null _ops still takes precedence over both.